The update-file parser is full of bare numbers. Controller types are checked as 1 and 2, the "mask version not supported" result is a literal 7 that another method has to match, and the PowerSupply960 HW1/HW2 compatibility check compares bytes by turning them into the strings "3" and "17". The two restart-behaviour constants also break the project's naming style. Please give every one of these values a meaningful name in the shared constants class so the parser reads clearly and the pairs that must agree cannot drift apart. Behaviour must not change.

Today the parser picks byte offsets by comparing uUpdateType to 1 or 2. Type 1 reads the mask version from bytes 0-1 and type 2 from bytes 2-3. The manufacturer ID follows right after, at 2-3 or 4-5. The hardware type sits at 4-9 or 6-11. The same 1/2 branching appears in at least six methods. Only the comments say what the numbers mean, and they never say which controller each type is. I want the branches to name the controller, XMEGA for type 1 and TM4C for type 2, so a reader doesn't have to work it out from comments.

The literal 7 is riskier than the others. ifnGetMaskVersion returns 7 when the mask is unknown, and bfnValidUpdate tests for exactly that value. The existing comment already warns that new masks must avoid 7. That is a hidden contract between two methods. I will move it into a single named integer constant, used both at the return and at the check, and reword the comment to refer to the name. An enum or a nullable return would be cleaner in theory. But ifnGetMaskVersion returns an int that callers probably use, and CConstants is already where the project keeps such values. A named constant keeps the return type and every caller as they are.

The hardware-type fallback compares aiHardwareType[3].ToString() with "3" and "17", and does the same for auHardwareType. Converting a byte to a string just to compare it is roundabout and hides that these are PowerSupply960 HW1 and HW2 identifiers. I will compare the bytes directly. For HW1 I will index the existing-or-new HW1 hardware-type array at position 3, so the value comes from the same place the full array is defined. For HW2 I will use a scalar constant. Its name says serial number, which is unclear next to hardware-type data, but it is probably the project's name for that byte. The check must stay symmetric, so file HW1 with device HW2 and the reverse both count as compatible. This only preserves behaviour if element 3 of the HW1 array is 3 and the HW2 constant is 17. I need to confirm that in CConstants. Comparing a byte with a UInt16 or an int constant just promotes the byte, so nothing about the comparison changes.

The restart constants zRestartWithoutFactoryReset (3) and zRestartWithFactoryReset (4) have a z prefix, which the code uses for strings such as zAddress. That is misleading for UInt16 values. I will rename them with the ku prefix used by the other UInt16 constants. Besides the check on aiBuffer[42] here, the restart handling elsewhere compares against them three times: twice when choosing MasterReset with FactoryReset or ConfirmedRestart, and once when adding the default-address note to the result message. Those uses have to be renamed at the same time or the build fails. I should also search the project for any other remaining uses of the old names.

The controller-type, mask-sentinel and hardware-byte constants have to be added to CConstants with values 1, 2, 7, and 3 and 17 as described. The fallback behaviour for other update types stays as it is: offsets default to 0 in the index methods, the mask-version array stays {0, 0}, and the hardware type keeps its initial copy from offset 4. I'm only replacing literals.

Tests should pin down the offset selection for each controller type and the unknown-type fallback. They should check that an unknown mask yields the sentinel and that bfnValidUpdate rejects it. Restart bytes 3 and 4 must pass through and any other value must read as 0. Finally, the HW1/HW2 compatibility must hold in both directions, while other mismatched hardware types are still rejected.